Every file encrypted with the same password and ck currently gets the same key and IV, because the salt is just ck's bytes. Identical content therefore gives identical output, and files can be matched against each other. Each encryption should use its own salt, while files still decrypt with the same password and ck as before.

Right now EncryptFile uses ck's UTF-8 bytes directly as the PBKDF2 salt. Both the 32-byte key and the 16-byte IV come from one Rfc2898DeriveBytes stream with 10000 iterations. So for a given password and ck, every file gets the same key and IV. The doc comment already says the salt's length depends on ck and that DecryptFile reads that many header bytes, so the salt is probably written at the start of the file. I want a fresh salt from RandomNumberGenerator.GetBytes for each call. I'll keep its length equal to ck's UTF-8 byte count, so the header layout and DecryptFile's length logic stay the same. That is simpler than changing the format to a fixed-size salt.

DecryptFile still needs a look. It has to derive the key from the salt bytes it reads from the header, not from ck itself. If it does, files written in the old format should still decrypt, because their header holds ck's bytes. A very short or empty ck now means a very short random salt, and how the PBKDF2 class treats short salts needs checking. A test should encrypt the same content twice and check that the outputs differ, then decrypt both and get the original back. It should also decrypt a file written in the old format.